Glute swing depends on how large the avatar is. When an avatar is scaled up, for example with PlayerVrmScale=2 in its settings file, the same movement scaled with it makes the glute bone turn by a different amount per unit of shift than at scale 1. The jiggle should look the same at any avatar scale, so the rotation per hip-local displacement has to stay constant.

In GluteSide the displacement d is already brought into hip-local units by dividing by sHip, and its comment says it works at any hip scale. The swing pivot rod is built from b.C1 and b.C2 with PivotUp and PivotIn, and it is also multiplied by 1/sHip. The swing angle comes from reading d against that rod, and rMid is the rod's length. So at a larger hip scale the rod probably ends up shorter relative to d, and the same hip-local shift gives a bigger tilt. The scale is being taken out twice: once from d, where it belongs, and once more from the rod. The fix is to build the rod from the basis and pivot parameters alone, dropping the 1/sHip there. I leave the sHip division on d alone, because that is what makes d hip-local in the first place. The angle cap and the step that drops displacement along the rod still use rMid and upMid, so they follow the new rod length. I should probably check that the cap is not tuned around the old shortened rod.

The test runs the same move at scale 1 and at scale 2. It writes PlayerVrmScale into the avatar's settings file before the session starts, and scales the move distance by the same factor. For each run it divides the glute's rotation, as the length of the quaternion's vector part, by the glute's positional shift from rest. The ratio of the two results should fall between 0.85 and 1.15. The move distance has to be formatted with the invariant culture so the command parses the same everywhere.